The integration test for the engine service today only proves that a raw remoting proxy can be obtained by hand-building a tcp URL to the published ServerManagement object. It never exercises the path a real user takes: opening the manager window, picking a registered server, and double-clicking it to connect. So a break between the manager UI and the remotely published service would go unnoticed. I want the test to drive the manager end to end against a running hosted service and confirm the object explorer shows the server's tasks.

Right now the test starts a HostedService on remote port 18085 and then calls Activator.GetObject with a hand-assembled URL built from EngineService.ObjectUri. That checks the service publishes ServerManagement, but it duplicates the connection logic instead of using the manager's own. A regression in how the registered-servers pane builds its connection, or how the object explorer receives the proxy, would not be caught.

I'd rather have the test go through MainForm the way a user does. That needs a row in tblServer for localhost on port 18085 over TCP, so the registered-servers tree has something to select. Then I find the TreeView inside PaneRegisteredServers, select the localhost node under the first root, and raise OnDoubleClick. PaneObjectExplorer should then hold the proxy. For that I need a Proxy accessor on PaneObjectExplorer and small Ui helpers (Find for locating child controls by type, Raise for invoking a protected event method), which probably live in other files and still need checking or writing. The test keeps its existing assertions on the proxy (transparent proxy, machine name, first task caption). It adds a check that the explorer tree's TASKS node reads "Tasks (1)", which ties the displayed data to the one task I registered.

Cleanup matters because the server row is shared state. The finally block closes the window before stopping the service, restores RemotePort to 8085, and deletes the tblServer row for port 18085. That way reruns and other tests don't see a stale localhost entry. The renamed test describes the new intent: the manager reaches the engine service through remoting.